BMeasure contains redundant casts. `measure.objectFoil` is cast to `BFoil`, and the result of `Document.ViewManContainer.GetViewMan2D()` is cast to `ViewMan2D`, even though both are probably already those types. The casts add noise and probably trigger redundant-cast warnings. They should be removed with no change in behaviour.

In the view-specific branch, the code reads `measure.objectFoil` and applies `as BFoil`, then falls back to treating the measure as a `BMeasureLine` when the result is null. Further down, a null `result` is filled from `GetViewMan2D()` with `as ViewMan2D`. My understanding is that `objectFoil` is declared as `BFoil` and `GetViewMan2D()` returns `ViewMan2D`, so both casts are identity conversions. I still need to check those declarations. If either one is a base type, dropping the `as` would not compile.

If the types match exactly, `as` already passes null through unchanged. The null checks that follow (`foil == null`, `result == null`) therefore behave the same, and no edge case moves. I keep the local variable types explicit and only drop the casts. A full build plus the existing measure-placement tests, covering both a foil-bound measure and a foil-less measure line, should show identical results.